This class, which handles the Baidu mini-app settings and the default, keyword and related reply-text calls made from the embedded web page, still builds every request with the old helpers. Those are the old credential fields on SystemPara, the old hashing and base64 encoding, INI lookups through MainForm.PZXX, JsonParseCommon, HttpHandler and OperationLogs. The rest of the client is moving to the shared HistoryRecord.Common.Http stack, and this class should follow. It should send the same fields under the same keys, keep the same script callbacks and operation records, and keep the same error object shape.

Every method here follows one pattern. It gathers credentials from SystemPara.UserName, SystemPara.PassWord and SystemPara.UserId. It hashes name plus password with Encryption.getMd5String and base64-encodes the payload with Encryption.base64Encode. It reads the endpoint with SystemPara.ReadIni(MainForm.PZXX, key, default), posts, and parses the reply with JsonParseCommon.JsonToObject. The first two methods use HttpUtil.SendHttpPost with a JSON body. The other four use HttpHandler with AddParam, doPost, isBreak and getBreakMsg, then base64-decode the response. The save methods record an operation through OperationLogs.writeCommonLog.

The surrounding files are already being moved to wwHttp, SystemPara.GetUserId and GetToken, Robot.Encrypt and Decrypt, JsonConvert and OperationLog.AddOperationLog. The old helpers in this class would hold that migration back. So I port it the same way. I keep the method bodies, field names, callback names and the "state"/"error_info" error object untouched, and I only swap the primitives. I am not restructuring the six near-identical blocks into a shared helper yet. Keeping each one as a one-to-one translation makes it easy to compare against its old form, and merging them can come afterwards.

The mapping is mostly mechanical. HttpHandler becomes wwHttp, AddParam becomes AddPostKey, doPost becomes GetUrl, isBreak() becomes the Error property and getBreakMsg() becomes ErrorMsg. JsonParseCommon.JsonToObject becomes JsonConvert.DeserializeObject cast to JObject. For the hash I use MD5Hex, which one of the other files already calls, and I still need to confirm it is reachable from this class. Endpoint lookup moves to ConfigurationManager.AppSettings with the same defaults through ??. In the BdToZoos blocks the default is still SystemPara.BdToBriretro_URL.

Some of these swaps change what goes over the wire, so they need checking and not just compiling. "UserName" and "UserId" now both carry GetUserId(). The password hash is now built from user id plus token, not name plus password. "Data" and the decoded reply move from base64 to Robot.Encrypt and Robot.Decrypt. The backend endpoints for these calls probably have to accept the new encoding, and I need to check that before shipping. The ?? fallback applies only when a key is missing from AppSettings. An empty value would be used as-is, whereas ReadIni's behaviour with blanks still needs a look. One of the neighbouring ports sets PostMode = 2 on wwHttp, so I also need to see whether these BdToZoos calls need it to post the way HttpHandler did.

Error and null handling stays as it was. The first two methods still use HttpUtil.SendHttpPost and only parse when result.Length is non-zero, so a null result would still throw into the catch, just as before. In the wwHttp blocks, decrypt and parse still happen only when Error is false. A reply that is not a JSON object still fails the JObject cast and lands in the existing catch. The DynamicHomepageRankId handling stays the same: it is read into beforeValue, removed before encoding, and passed to the operation log. The log call changes only its target, OperationLog.AddOperationLog, with the same type and content arguments.

A test should check the posted keys for a sample param. UserName, PassWord, UserId and Data must be present, Data must round-trip through Robot.Decrypt back to the payload, and DynamicHomepageRankId must not appear in it. The test should also check that each AppSettings key is respected and that the fallback applies when it is absent. When wwHttp reports Error, the method must return state false with ErrorMsg as error_info. A successful encrypted reply must come back as the parsed JObject. The get and set callbacks must still receive the quoted JSON string, or null when there is no reply.